Several helpers in the web utility class misbehave on ordinary input. A referrer such as a share page on another site whose query string names our server counts as same-domain, and https referrers are not parsed for their domain. A request whose forwarded-for header holds something that is not an IP comes back as "Unknown" even when the remote address is fine. The NetCaptor 6.5.0RC1 browser is reported as plain 6.5.0. When text contains the same URL twice, the URL linkers produce nested, broken anchors. Each should give the correct answer.

The domain helper runs the pattern `http://(.*?)/` over the referrer URL, so an https referrer never matches at its own scheme and the domain comes out wrong. Making the scheme's "s" optional is the smallest fix and keeps the rest of that getter as it is. A test with an https referrer such as `https://www.example.com/share?...` should give `example.com` from `reDomain`.

The two "from another domain" checks are a bigger problem. Both ask `Referrer.IndexOf(ServerDomain) == -1`, which searches the whole referrer string. A page on some other site whose query string contains our host name therefore counts as ours. The same search also accepts any host that merely contains our domain as a substring. I want to compare the host alone. So I take `HttpContext.Current.Request.UrlReferrer`, lower-case its `Host`, and check whether "." plus the host ends with "." plus `ServerDomain`. The leading dot lets the bare domain and its subdomains match, but not a host that only ends with the same letters. A missing referrer makes `UrlReferrer` null, and I treat that as another domain rather than dereferencing it. The GET check still returns false for a POST first, and the second check keeps its early false return. I am assuming `ServerDomain` is already lower case; that still needs a look. The tests are a localhost page with a foreign https referrer that carries our URL in its query, which must be another domain, and a referrer of `http://localhost/app/b.aspx`, which must not be.

In the browser-version branch, "NetCaptor 6.5.0" is tested before "NetCaptor 6.5.0RC1". Since the first string is a prefix of the second, RC1 can never be reported. Swapping the order so the longer string comes first fixes it. "NetCaptor 6.5.PB1" differs at its own characters, so its place in the chain does not matter.

For the client IP, the code falls back to `REMOTE_ADDR` only when `HTTP_X_FORWARDED_FOR` is null or empty. If the header holds something `CheckValid.IsIp` rejects, the final check returns "Unknown" even though the remote address would have been valid. I add the validity check to the fallback condition, so a bad header value gives way to `REMOTE_ADDR`. I am not parsing comma-separated proxy chains here; that is a separate decision.

`EnableUrls` and `EnableUrls2` loop over the matches and call `text.Replace` with each matched string. When the same URL appears twice there are two matches, and the second `Replace` wraps the URL again, including the copy already inside the first anchor's href. The result is nested markup like `"<a`. A URL that is a prefix of a longer one has the same trouble. My fix is to splice each match in at its own `Index` and `Length` with `Remove` and `Insert`, walking the collection from the last match back to the first. Going backwards means each edit leaves the offsets of earlier matches unchanged, so I never have to re-scan or track a running shift. The regex pattern itself stays the same.

The tests should pin down that `EnableUrls2` on "http://www.example.com/a = http://www.example.com/a" returns exactly two anchors separated by " = ", and that the `EnableUrls` output contains no `"<a`. Other parts of the same work, such as quoting values in the CSV export and upload naming, are in other files and have their own tests.